The camera input control shows the photo it just took in a small preview, but users cannot annotate that photo. Photos in a file gallery can be opened on the annotation screen, drawn on and saved, while a single photo taken with a camera control must be sent as it is. Users want to mark up a camera photo the same way, by tapping its preview, and want the marked-up version, not the plain one, to reach the server when the step is handed on. Otherwise annotating a single photo means swapping the camera control for a gallery.

Today CameraView wires only the take button, which runs the presenter's OnRequestCamera, and the file button, which runs OnRequestFileSelector. The cameraImage preview gets no click listener, so tapping it does nothing. The presenter already exposes an OnEdit action. My fix is to have a tap on the preview call _presenter.OnEdit.Start(). I still need to confirm that this reaches the same AnnotationActivity the gallery uses and writes the saved result back into the control's value.

I'm choosing a plain tap over copying the gallery's long press. The preview is one image and has no click action of its own, so a tap is the obvious gesture and is easier to find. I would rather reuse the presenter's existing edit entry point than add a new route into the annotation screen from the view. That keeps the saving and hand-over logic in one place.

One edge case is a tap on the preview before any photo exists. I need to check how OnEdit behaves with no image, and whether the preview is even visible then. The test avoids the question by waiting until the ImageView's Drawable is non-null before tapping. I'd like OnEdit itself to do nothing sensible when there is no photo, but that needs a look.

For the tests, the existing gallery test builds a two-lane workflow by hand: an entry point, a user step with the control, a Send connection to a hand-over, then a pickup and a step in the last lane that uses the value so the hand-over sends it. It also queues a white bitmap for CameraActivity and then drives the annotation screen. A camera test needs the same skeleton with a different control and a different consumer. I'll pull the skeleton into a helper that takes the title, the asking control and a factory for the next lane's step. The gallery case passes a NoUpload gallery bound to "photos". The camera case passes an EndStep returning "photo", which makes the hand-over carry the photo. I'll also pull out the white-photo queueing, the Find lookup, and the annotate-save-send-verify sequence, which takes the action that opens the annotation screen.

The shared helper must not assume a fresh server. Both tests use the same ServerFixture through IClassFixture, so the server keeps state across tests. The current checks, waiting for any execution and reading the single file in TreasureFolder, would break or pass for the wrong reason once a second test runs. The helper will record the execution count and the folder's files before opening the screen. It will then wait until the count grows and decode the one new file.

The new camera test should prove the full path. Tapping the take button puts a photo in the preview. Tapping the preview opens AnnotationActivity with its options menu and a filled fragment_container. Drawing a line and saving returns to the execution, and Send hands the photo over. The stored file must be the annotated one: red at pixels (0,3) and (7,3), and still white at (7,4). App.Crashes must stay empty. The gallery test should keep passing unchanged in what it checks, now through the shared helpers.